Restoring a cloud save that was made before the arrow table gained more tiers currently fails: the inventory and the other cloud sections still expect one entry per current tier, so an older, shorter save breaks the load instead of bringing the player back to where they were. Older saves should load cleanly and restore what they contain. Asking for the last arrow should also work when no tier holds any arrows. Arrow counts changed when arrows are combined should be kept reliably.

Right now `Load` in `InvenMgr` loops up to `Singleton<ScriptMgr>.Instance.ArrowScript.Count` and indexes `specificCapabilityInfoList[i]` and `arrowList[i]` directly. Its comment assumes both lists already hold one entry per tier. A save written when the table was shorter breaks that: the loop runs past the end of the list and throws. So the restore stops partway and the player doesn't get their progress back. `CloudEtc` has the same pattern for skills, arrow levels and gets, boss and defense stages, skins and dia gifts, so those loops need the same guard.

I'll bound each loop by both the script table and the saved list, so only the tiers the save actually holds get written. I could pad the lists out to the table length with made-up defaults instead, but then I'd be choosing values for tiers the player never had. Leaving those keys alone means they probably keep whatever default the reading code already falls back to, though I still need to check that. The doc comment on `Load` should say this. In `GetLastArrow`, `FindLastIndex` returns -1 when every count is zero, and indexing `ArrowScript[-1]` throws. Clamping to tier 0 gives callers a real script rather than null, which they probably don't check for. In the method that moves arrows up a tier, I'll call `PlayerPrefs.Save()` right after writing the two `ARROW_COUNT` keys so the new counts are flushed to storage rather than waiting for a later save.

The online test should take a real save, drop the last entry from both `inven.arrowList` and `etc.arrowLvs`, load it through `GoogleCloudSaveLoadMgr`, and assert the stage still comes back as 3. That way a short list on both the inventory side and the etc side is covered.